The buff and debuff icon bar still looks up icon and companion (nano) data through the old table identifiers. For icons that is `eTDT.eTDT_ICON` with `IconElement.ICON_FIELD.FIELD_ID`. For nanos it is `eTDT.eTDT_NANO` with `NanoInfo.FIELD_ID`. The rest of the client is moving to the `TableContainer.TableObject` identifiers paired with each table script's own sub-table enum, so this component is out of step. It risks breaking or resolving the wrong data once the old identifiers go away. The wanted outcome: the bar shows the same buff, debuff, cash-buff and NPC nano-slot icons as today, using the current table addressing.

The component builds several texture lists: `arrCashIconTexture`, `arrIconTexture` and `arrIconTextureForNPC`. Each entry comes from a buff-table element and an icon lookup. Every icon lookup calls `TableContainer.GetTableData` with `(int)eTDT.eTDT_ICON` and `(int)IconElement.ICON_FIELD.FIELD_ID`, keyed by the buff's `m_iBuffIcon` or `m_iBuffCashIcon`. The result is cast to `IconElement` and handed to `AvatarUtil.GetIconTexture`. The NPC path is different. For `eCSBC_UseNanoSlot1` through `3`, it first reads the player's nano in `myuserownstatus.iNanoSlot[0..2]` through `eTDT.eTDT_NANO` and `NanoInfo.FIELD_ID`. It takes that nano's `m_iStyle` and offsets `eCSTB_StimPakSlot1` by it to get the buff ID.

The need comes from a project-wide change in how tables are addressed. Neighbouring code already addresses tables with `TableContainer.TableObject.SkillTable`, `NanoTable`, `NpcTable` and so on. The second argument is now the table script's own `Type` enum, for example `NpcTableScript.Type.Data` or `GeneralItemTableScript.Type.Data`. Under that scheme icons are reached as the `Icon` sub-table of the skill table, which is `SkillTableScript.Type.Icon`. Another GUI file makes that same switch for its skill icon. Nano rows are reached as `NanoTableScript.Type.Data`. The old `eTDT` pair probably no longer maps onto the table layout `TableContainer` expects. If I leave this file alone, it will either stop compiling when those enums are retired or quietly index the wrong sub-table.

I replace each identifier pair in place. The alternatives the code suggests are worse. The buff lookups here still pass raw literals, `GetTableData(12, 1, ...)`, but bare numbers hide which table and sub-table are meant, and those are exactly what is shifting now. Some other files route lookups through `cnEvent.SendEvent`, but this class already calls `GetTableData` directly, and switching mechanisms would widen the change for no gain. I leave the `12, 1` buff lookups as they are. Whether they should also move to named identifiers needs a separate look at what those numbers currently resolve to, and guessing would be risky.

For edge cases, the casts and the `(int)` conversions keep the same shape, so only the resolved table changes. None of the call sites check for null. A missing icon row or an empty nano slot would still reach `GetIconTexture`, or dereference `NanoInfo1.m_iStyle`, exactly as before. I am not changing that behaviour here, but I should confirm that `SkillTableScript.Type.Icon` is keyed by the same icon IDs that `m_iBuffIcon` and `m_iBuffCashIcon` hold. If the new icon sub-table is indexed differently, every icon in the bar would be off.

Beyond this file, I need to check every remaining `eTDT.eTDT_ICON` and `eTDT.eTDT_NANO` use and every `IconElement.ICON_FIELD` and `NanoInfo.FIELD_ID` reference across the project. The same goes for older `TableContainer.eTableType` call sites, so the old enums can eventually be dropped without stragglers. I should also confirm that `NanoTableScript` exposes a `Data` member and that `SkillTableScript` exposes `Icon`.

A test should fix a known buff ID and assert that the texture produced for the normal buff list, the cash list, the debuff list and the NPC list is the same icon the bar showed before. It should also cover each of the three nano-slot conditions with a nano of known `m_iStyle`. That check confirms the computed buff ID, `eCSTB_StimPakSlot1` plus that style, and the icon that follows from it.